The knowledge-database model for a relationship between a superior and a subordinate user stores every property in a private field with a meaningless three-letter name. Nothing in a field's name shows which property it holds. That makes the setters hard to review and makes a mismatched getter and setter easy to miss. Sibling models in the shared service layer have the same problem. I want each backing field named after the property it stores, with no change to behaviour: serialization, equality checks and change notifications must work exactly as they do today.

The class is a user-hierarchy model in the KnowledgeDatabase namespace. Each of its ten properties is backed by a private field with a short, unclear name. ID, for example, reads and writes one field. IDUserUp, SuperiorUserName, IDUserDown, Name, RelationshipType, Comments, EditedBy, EditedByName and EditedTimestamp each use the next field in the same sequence. Every setter follows one pattern. It compares the incoming value with the stored one and returns early if they are equal. Otherwise it stores the value and calls OnPropertyChanged with the property name as a string literal. Ints and the enum use ==, strings use string.Equals with StringComparison.Ordinal, and the timestamp uses DateTime.Equals.

The code works. The problem is that it cannot be read. Because the field names say nothing, a reviewer has to cross-check every getter and setter against the declarations at the bottom of the class to confirm that each property touches its own field. A copy-paste slip, such as IDUserDown writing the field behind IDUserUp, would compile cleanly and only show up as odd data. Giving each field a name derived from its property, like _id, _idUserUp or _superiorUserName, makes that kind of slip obvious on sight. I plan the same treatment for the user-profile model, UnitOfMeasure and the meeting model, so the shared models follow one convention.

I am keeping the rename purely mechanical. UnitOfMeasure already uses nameof(...) for its notifications, and that pattern invites converting these string literals too, or folding the setters into a shared set-and-notify helper. I am doing neither here. Switching to nameof would not change the emitted strings, but it widens the change. A helper would change the shape of every setter and make it harder to confirm that behaviour is the same. The string literals, the early-return checks, the comments and the "IUserHierarchy Membri di" region stay as they are. Only the identifiers change.

I need to be sure the renamed fields affect nothing outside the class. ID carries DataMember(Order = 1, IsRequired = true) on the property, and the other properties probably carry their contract attributes on the properties as well. If so, the data contract names come from the properties and the wire format does not move. I still need to check that no field has its own DataMember or serializer attribute, and that no reflection, mapping or binding code looks up private fields by name. Any such lookup would silently break. The new names must also not clash with anything the base class exposes.

The subtle behaviours must survive unchanged. Assigning the same value raises no event. The string comparisons are ordinal, so a case-only change still notifies, and null compared with an empty string counts as a change. DateTime.Equals ignores Kind, so a UTC value and a local value with the same ticks count as equal and raise no event. Each of these depends only on the comparison calls, which I am not touching, but a test should still pin them down.

For tests, I want a check for each property that setting a new value raises PropertyChanged once, with the exact property name, and that setting the same value again raises nothing. Each getter should return what its own setter stored, which catches any crossed field. I also want the DateTime Kind case covered, the ordinal case-only string case, and a data-contract round trip that compares the serialized output with today's output, to prove the contract is unchanged.